The Unity scripts are full of redundant casts: explicit (GameObject) casts and "as GameObject" conversions around Instantiate calls, (int) casts on integer literals, and needless "as" casts on already-typed GetComponent results. They add noise and hide intent. This cleanup should remove them across the project without changing behaviour.

In SupportSnakeController's firing routine, both the bullet and each bulletController are created with (GameObject)Instantiate(...). The fields mBullet and mBulletController are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm those field types before dropping the cast. If either field were typed Object, removing the cast would stop it compiling. It would not change runtime behaviour.

The same pattern appears elsewhere, so I'm treating this as one sweep. Candy, obstacle, rocket, funnel and bullet controllers and GameAI all have casts on Instantiate. Snake has SetId((int)200) and a redundant "as SnakeBodyMoveController". RocketEffect casts a Material array element to Material. Parenting, scale and rotation logic stay untouched. There is nothing new to test. The check is that the project compiles cleanly and that firing still spawns bullets under the grandparent transform as before.